Export result names are inconsistent with naming used elsewhere. The export outcome values should read as past-tense states, Failed and Canceled (American spelling), instead of Failure and Cancelled. Every export dialog needs to compile and keep behaving the same once the enum member names change.

In the tagging template export view model, each of the three catch blocks calls CompleteExport with a message and ExportResult.Failure, and then rethrows. The base class records the result and reports the job as completed only when the result equals ExportResult.Success. Since the enum members are being renamed to Failed and Canceled, these references no longer compile. The fix here is to point each catch at ExportResult.Failed. The messages stay the same, the rethrow stays, and the job is still marked as not completed.

I am keeping this a pure rename, with no new mapping layer or alias. Old names kept around as duplicates would leave two spellings for one value. Other users need the same update, including the media export dialog's Failure and Cancelled checks. Anything that serializes or persists the enum by name probably needs a look. A test should check that a throwing template export sets Result to Failed, completes the job as unsuccessful, and still propagates the exception.